The core library and its types still carry the Torlafen name: the TorlafenCore namespace, TorlafenRefArray, TorlafenPresentationObject, TorlafenPresentationManager, TorlafenReference, TorlafenButton, TorlafenActionInfo, and the presentation handler classes such as TorlafenPresentationHandlerDuplicate. The product is now called Alfa, so the code should use the Alfa prefix everywhere the old prefix appears. The rename must leave behaviour exactly as it is. It matters because mixed naming confuses readers and breaks consumers that already reference the Alfa names. This file's duplicate handler has to follow the same naming so the build stays consistent.

This file holds the duplicate handler, which inherits from the edit handler and takes the presentation manager plus a SelectionValidationHelper. It imports TorlafenCore and, beyond its class declaration and constructor, uses the Torlafen types in three places. HandleWizardSelectorError casts e.Sender to TorlafenPresentationObject. The duplicate path creates a fresh TorlafenRefArray for CompleteCreateInstance. The selector-close path treats a null argument, a non-TorlafenRefArray argument, or an empty array as a cancel: it clears the post operation, stops, and otherwise casts the argument and calls CompleteSelection. The core namespace and its types are being renamed to Alfa elsewhere, and other handlers and the partial presentation manager switch to the Alfa names at the same time. Once TorlafenCore is gone, this file no longer compiles, so it has to move in step.

I am doing a pure rename rather than adding aliases or leaving forwarding types under the old names. Aliases would keep both names alive and defeat the purpose. The renames cover the using directive, the class name and its base class, the constructor and its manager parameter type, the cast, and every RefArray reference. The control flow stays exactly as it is, including the three-way cancel check, the order of StartTransactionIfAny, ExecuteSemanticAction and CompleteCreateInstance, and the removal of empty references after CompleteSelection.

There is a second class with the same name in the root PrideRen namespace, with a constructor that takes only the manager. Both are renamed in parallel, so the existing namespace separation still holds. Anything that constructs or registers these handlers by name, such as a factory or DI registration, probably needs a look. So does any reflection or string-based lookup of "TorlafenPresentationHandlerDuplicate". Tests should confirm the project builds. They should also confirm the selector-close path still ends the flow for a null argument, a wrong-type argument, an empty array and an all-empty selection, and that a valid duplicate still completes instance creation.